This control's code has grown hard to read. In the image-adding method, local variables named after the control's own Width and Height properties hide those properties, so it is unclear which size is meant. The audio toggle and audio check use roundabout boolean forms. ZoomImage copies its parameter into a second variable for no reason, and it builds JPEG quality settings that are never used. The drag helper has similar naming problems. I want these cleaned up so the code says what it means, with no change to layout, audio handling or saved images.

The image-adding method reads Parent.Width and Parent.Height into locals called Width and Height. Inside a control class those names hide the control's own Width and Height properties, so a reader can easily take the contain-fit comparison to be about the control itself rather than its parent. I'll rename them to parentWidth and parentHeight. The arithmetic stays exactly the same, so the contain fit must still give the documented result: a 400x400 image in an 800x450 parent becomes 450x450. Because the variables hide members, I need to rename every use in the method, not just some of them.

SetAudioEvent flips AudioOn with a ternary that returns false or true. Plain negation does the same thing. The later `AudioOn == true` check becomes just `AudioOn`. ZoomImage takes an Image called bitmap and then aliases it as sourImage. I'll name the parameter sourImage and drop the alias. Both names point to the same object, so the later sourImage.Dispose() still disposes the caller's image, as it does today. That is existing behaviour, and this cleanup is not the place to change it.

The EncoderParameters block creates a Quality parameter of 100 and then never uses it, because destBitmap.Save(path) is called without an encoder or parameters. Deleting it changes nothing in the output file. It also stops creating an EncoderParameters object that is never disposed. I could instead wire the parameters into Save with a codec, but that would change the saved images, and the goal here is no change in behaviour.

In the drag helper, the same kind of cleanup applies. The field draging becomes dragging, and NLeft and NTop become newLeft and newTop. The per-axis bounds checks against the grandparent's size stay as they are. I still need to check that nothing else refers to draging. For tests, I want to pin down the contain-fit sizes for wide and tall parents, check that AudioOn alternates on each SetAudioEvent, check that the game-audio entry appears only when AudioOn is set, and check that ZoomImage writes the same dimensions as before.